When a user enters an empty name in the new-project dialog, they should see the message "Nome di progetto non valido" and be able to try again without the flow breaking. The UI tests don't cover this, so a regression here would go unnoticed.

The test NewThenSaveThenOpen_GivesBackTheProjectAndItsMode creates its project through the NewProject helper with a valid name, "alpha". That only exercises the happy path. I want the same test to open the menu and click btnNew with a scripted sequence of dialogs. It picks the working mode via radioButton3 and first submits an empty name. It then expects a message box, which it acknowledges with OK while capturing the text. Finally it submits "alpha" in the same folder. Asserting that the captured text contains "Nome di progetto non valido" pins down both that the refusal happens and what it says. The save-and-reopen checks that follow then prove that the retry really produced the project.

I'm reusing the existing Ui.WorkingMode, Ui.NewProject and Ui.Message handlers rather than writing a separate test, because the rest of this test already checks the outcome. The expected order of dialogs is probably mode, name, message, name. If the app re-prompts differently, the chain needs a look. Another scenario test also needs an explicit uiButtonSave click before it loads the data.